The `ControlDataKind` values for row range marks and column cycles use singular names, even though each holds a list of entries. Related kinds such as cycles have the same problem. Because of this, the names do not match what the data really is, and the code that switches on them reads wrong. The wanted outcome is that every place in the drawing-attribute layer that converts control data, or maps between `ControlDataKind` and `DrawingAttributeKind`, uses the plural naming. The round trip for row range marks and column cycles must behave exactly as it does now.

In this file, `ControlDataKind` appears in three switches. The value-conversion switch has a `RowRangeMark` case that checks whether the value is a `List<ITableItemRefRowRangeMark>` and folds the entries together. The mapping from control data to drawing attributes sends `ColumnCycle` to `DrawingAttributeKind.ColumnCycle` and `RowRangeMark` to `DrawingAttributeKind.RowRangeMark`. The reverse mapping returns those same singular control-data names. Once the enum members become `RowRangeMarks` and `ColumnCycles`, every one of these case labels and return values has to follow, or the file stops compiling. The `DrawingAttributeKind` names stay singular, so only the `ControlDataKind` side changes here.

I am renaming every reference outright rather than keeping the old names as enum aliases. An alias would share the numeric value, and C# rejects two case labels with the same constant value in one switch. So the aliases would not break these switches, but would leave two names for the same kind. Other consumers need the same treatment: the sibling drawing-attribute converter, the search-and-replace helper, the pattern element data's `HasUsedRowRangeMarks`, and the tooltip template selector. One open point: in this file `DrawingAttributeKind.Cycle` maps to and from `CycleInfo`, while the sibling converter uses the cycles kind. I leave that mapping untouched, though the difference probably deserves a separate look. It also still needs checking whether any enum member names are persisted as strings, because a name-based serialization would then read old data differently.

A test should cover both directions of the mapping. `DrawingAttributeKind.RowRangeMark` should map to `RowRangeMarks` and back, and `ColumnCycle` should map to `ColumnCycles` and back. It should also run a list of row range marks through the conversion and check that the result matches the current behaviour.